The mobile core test suite has no coverage for a user under MFA. Every end-to-end test signs in as the same default user, so the path where opening the cards screen first demands the mailed verification code and then a fingerprint is never exercised. We need a test proving that such a user, here Bruno, can get past both checks and see his one ordered card. A regression in the MFA flow would otherwise only show up on real devices.

The host's SignInAsync takes no arguments. It always types the fixed Mail and Password into the login screen, so every test runs as the default user. To reach an account under MFA, I am giving it optional mail and password parameters that default to those constants. Existing callers stay unchanged. Adding a separate sign-in helper would duplicate the welcome, login and report-list sequence for no gain.

The code itself is the harder part, because the backend mails it. The test has to read what the server sent. I am exposing a MailLog path on the host under the server data folder, one mail per line. The test takes the last line containing "MfaCode" and uses its last space-separated token as the code. Taking the last matching line matters if earlier codes were ever logged. I still need to confirm, in the backend's mail sender, that the log line really ends with the bare code.

The test opens NavigateToMyCards and expects MfaAuthenticationViewModel. It waits for ShowActionButtons before typing, since the code field is probably not ready until the request comes back. Then it runs Validate and expects MyCardsViewModel. That screen should then ask for a fingerprint, so I wait for CrossFingerprint.Pending and touch it. Last, I wait until exactly one card is loaded and loading has finished. The test pins down the card's external id "PI-0002" and status "Ordered", so it checks that the real card arrives, not just that the screen opens.